The boolean on TableCell named textRed is misleading. It is set true when a reading passes, when a cell is empty or zero, and by default. That is the opposite of what "red" suggests, since failing cells show in red. Rename the field so it reads as the pass/fail result it holds, everywhere it is used.

In this verdict routine, a vpp value of zero sets textRed to true and returns 0. Otherwise the field takes the computed verdict: true when the value meets the threshold, where equal counts as a pass. Elsewhere the XML writers emit "True" when textRed is set and "Fail" when it is not. So the flag actually means "passed", and the name invites someone to invert it. Changing the logic would break the saved verdicts, so a pure rename to passed is the safe fix. Every assignment and read keeps its current value.

The rename has to reach every touch point. That includes the data-class constructors and ClearAll methods that default the flag to true, the XML savers, each form's CalculateVerdict, and comments that mention textRed. The unused textBackup in this file still gets passed = false. A test should pin down the return codes and the XML "True"/"Fail" output for pass, fail, exact-threshold and zero inputs, and confirm they are unchanged.